The example scenario runner for SCP-939 has a one-letter helper, `F`, that parses numeric arguments in script commands such as player, talk, noise, spawn, stun and wait. The name says nothing about what it does. Anyone reading or extending the command handler has to look up what `F(a[2])` means. Please give the helper a descriptive name so that each command case reads plainly. Its behaviour must stay exactly the same: parsing must still be culture-invariant, so scripts behave the same on every machine locale.

The `Command` method splits each script line on spaces and switches on the first token. Every numeric argument goes through a private static helper called `F`, which is a thin wrapper around `float.Parse(s, CultureInfo.InvariantCulture)`. It is used for player coordinates, talk duration, noise position, spawn position, stun timer and wait duration. Damage is the exception: that case parses with `int.Parse` directly. The helper is correct. The problem is only the name. A single capital letter at nine call sites makes `new Vector3(F(a[1]), 0, F(a[2]))` look cryptic. Someone new could easily mistake it for a field or a float literal suffix rather than a parse.

I'll rename it to `Number`. That describes what the call yields from a string token and keeps call sites short, which matters because several cases nest two calls inside a `Vector3` constructor. A longer name like `ParseFloatInvariant` would be more precise, but it would bloat those lines. Inlining `float.Parse` with the culture argument at each site would make the one guarantee the helper exists for, never falling back to the current culture, depend on every site repeating that argument. So I'll keep a single helper and change only its name. The body, including `CultureInfo.InvariantCulture`, stays untouched. I'll leave the `int.Parse` in the damage case alone too, because it already has a clear name and a different type.

Edge cases don't change. Malformed input still throws from `float.Parse` exactly as before, and a missing argument still fails on array indexing. This is a straight rename, so the main risk is missing a call site. The method is private, so references outside this class would not compile anyway. Still, other files in the project probably need a look for any copied helper or comment that mentions `F`. I'll check every case in the switch (player, talk, noise, spawn, stun, wait) so none is left pointing at the old name.

A test should pin down that scripts parse the same way after the rename. For example, running a script with decimal values such as "wait 0.5" and "player A 1.5 2" under a culture that uses a comma separator should still give 0.5 and (1.5, 0, 2). That confirms the invariant-culture behaviour survived.